There is no shared way to tell whether a string is shaped like a chemical element symbol, so callers handle input like "fe", "FE" or "Fe3+" inconsistently. We want one string check that accepts only a capital letter, optionally followed by one lowercase letter, so symbol input is judged the same everywhere.

The string helpers in this CMUtils class are extension methods on string. The text-wrapping helper that breaks lines at spaces is one example. Nothing among them answers whether a piece of text is a well-formed element symbol. That leaves each caller to write its own check, and those checks probably disagree on case and length. I want a small extension that checks shape only. Null or empty text fails, and so does anything longer than two characters. The first character must be 'A' to 'Z'. A second character, if there is one, must be 'a' to 'z'.

I compare against explicit ASCII ranges rather than char.IsUpper or char.IsLower. Those accept accented and other Unicode letters, which no symbol uses. I also don't check against a periodic table, since "Xx" passing is fine for a form check and a lookup would pull data into a utility class.

Tests should cover null, empty, "O", "Fe", "fe", "FE", "F3" and "Fe3+". They should also cover a non-ASCII capital such as "É", which must be rejected.